On the alarm configuration screen, pressing Apply sends the alarm settings to the device and then reads the alarms back. The rows read back are written into the alarm list grid from a background thread rather than the grid's own UI thread. On Windows this is an illegal cross-thread call, so the grid can throw or fail to repaint after Apply. Results that arrive after Apply should reach the grid on its UI thread, with the row count matching what was there before Apply.

When Apply is clicked, the screen sends the settings and starts a read-back of the alarms, and the result lands in axVSFlexGridAlarmList. The completion probably runs on the worker or callback thread that did the I/O. It then touches the grid directly, and every grid call repaints through the control's handle. Our test harness normally keeps Control.CheckForIllegalCrossThreadCalls off, so this has gone unnoticed. On real Windows a control's handle may be used on its own thread only. The fix is to marshal the grid update back onto the control's thread, probably with Invoke or BeginInvoke on the screen or the grid, wherever the read-back results are applied. I'd rather do that than guard each individual grid call. Doing it per call repeats the check and still leaves room for a half-updated grid. I also need to check the other completion paths in the screen for the same direct access.

For the test, I open the screen through FromTheStart with 112 and wait until the rows for alarms "8" and "40" exist. Then I record grid.Rows and turn CheckForIllegalCrossThreadCalls on, as Windows does. I click Apply and wait until grid.Rows equals the recorded count again. A finally block turns the check back off so other tests are not affected. This pins down two things: no cross-thread exception is raised, and after Apply the grid ends with the same number of rows as before.